The code that closes and reopens a stáj's kontrola (KU) no longer compiles. It imports namespaces this solution probably does not provide. It also calls two prompt helpers whose short names, `coq` and `cor`, are unclear and probably no longer resolve. Neighbouring view models have the same kind of drift in argument names. Because of this the app cannot be built, and neither can a test project for the database and server layer. The aim is a clean build in which every validation, question, message text and outcome of closing or opening a stáj stays exactly as it is.

The close/open command runs a long chain of checks before it lets a stáj close. Some are hard errors. These cover an invalid DD/INT combination, duplicate vzorkovnice or cows, samples with only obojky and no cow number, and a nádoj sum above `MLConstants.MaxNadojEku`. They also cover excluded newly calved cows (H20/H21/H39), cows with more than one obděr row, too few bedny for the sample count, and a kontrola date that lies in the future or is more than 40 days old. Each hard error shows a message through `cor`, and all but the two date errors are followed directly by a `return`. The soft warnings go through `coq`, and anything other than `DialogResult.Ano` aborts. These cover unloaded HZOP changes, samples with no cow ('!!!'), missing nádoje and H99 cows. The final confirmation and the reopen confirmation work the same way.

The build breaks on this file in two ways. The `AlnenexStaj.Models` and `QuadeTec.Model.cb` imports probably point at namespaces that are not part of this solution. The `coq`/`cor` helpers probably no longer resolve to anything. Even if they did, the names say nothing about what they do. The other view models show the same drift. Their `DoLogQuestion`/`DoLogInfoSilent` calls still pass `AContext`/`AMessage`/`ATitle`, and a `SaveAsync` call passes `AInsert`.

I will route every prompt through the descriptive helpers `DotazUzavritOtevrit` (a question that returns a `DialogResult`) and `ChybaUzavritOtevrit` (an error that is awaited). I still need to confirm that both exist with a single string parameter and the right return types. I will drop the two dead imports instead of recreating namespaces or adding alias shims. Shims would keep the unclear names alive and hide the real API from the next reader. Every message string stays word for word, including the existing "Duplictitní" spelling, so nothing visible to the user changes.

The control flow must not shift. In the date branch, the future-date and older-than-40-days errors sit inside an if/else-if chain and are not followed by an explicit `return` there. I will leave that structure as it is and not tidy it up as a side effect. In the DD/INT case, `OtevritKontrolu()` is still awaited before the error appears. The reopen path still refuses a kontrola that is 20 or more days old. The '!!!' question and the obděr error still join up to six items after `Environment.NewLine`, and the rename must keep that string concatenation intact inside the call. After removing the imports I need to check that nothing else in the file depended on them. `MLConstants`, `MLTypZvirat` and `DialogResult` still have to resolve, probably through `QuadeTecCommon` or `QuadeTec.Model`.

Outside this file, the sibling view model needs its named arguments renamed to `AMethodName`, `AText` and `ACaption`, and `AForceNew` in `SaveAsync`. It also needs its imports of `QuadeTec.Messages`, `QuadeTec.Data`, `QuadeTec.Sync`, `QuadeTec.Nastroje`, `QuadeTec.Common` and `QuadeTec.ML` removed. The `OtevritDetail` and `StahnoutZvirata` command bodies there no longer compile against the current API and come out. `OtevritDetailLockable` still calls `OtevritDetail`, so I have to make sure that method is still reachable from somewhere or the build will fail again.

Driving this view model directly in a test is awkward because of its dialogs. So the check here is a clean build. The tests cover the core that this view model relies on. For `SQLdatabase`, against an empty device folder, `Init` should create the Settings, Zvirata, Kontrola, KontrolaPol, Prepisy and HZOP tables. `SaveRecordAsync` should insert a record and then update it under the same ID. `ClearTablesAsync` should clear only the flagged tables, and only for the stáj it is given. For `MLComm`, the tests cover downloading staje and zvířata, a sent KU coming back with its DD/INT/bedny header, and server errors being raised as `MLException`.